Tests that drive the player process can only read its screens once it has finished, through Screens. A test that needs to act in the middle of a run, such as the disconnection/reconnection window, has no way to wait until a given number of `show` outputs have been printed while the player keeps running.

The test helper keeps each player's stdout in m_dicOutput, one StringBuilder per process, and Screens waits for the player to exit before splitting that output on ShowStart. I want a wait that returns as soon as the output holds at least a given count of ShowStart markers. It should poll rather than block on exit, so the test can act before the next screen, for example a reconnect. I read the builder under lock (stdout), probably the same lock the output handler takes when it appends, so I never read a half-written buffer. Then I count ordinal matches of ShowStart, overlapping ones included, since each search restarts one character past the last match.

Edge cases matter. If the player exits early it will never reach the count, so I assert on HasExited with a message naming the missing show. The loop is bounded at 6000 tries with 50 ms sleeps, after which Assert.Fail reports "no show N". A test should pin down that the wait returns once the count is met, and that it fails fast when the player quits.